Vector arithmetic across the route and stop-bar geometry is written as nested static calls such as Vector3D.Subtract, Vector3D.Add, Vector3D.Scale and Vector3D.DivideByInt. These expressions are hard to read and hard to check against the geometry comments next to them. We want them written as ordinary arithmetic expressions, with identical results.

In RouteStrip, each segment's Direction is the normalised Vector3D.Subtract of the end and start positions. A node with both neighbours takes the Vector3D.DivideByInt of the Vector3D.Add of the two segment directions, by 2. The comment says this average is deliberately not re-normalised. I want these to read as end minus start, and as the sum of the two directions over 2. The comments, such as (1,0,0) and (0,1,0) giving (0.5,0.5,0), should stay true exactly. Vector3D probably needs +, -, scalar * and / operators. Other files such as RouteSegment, BendLine and VissimConnector use the same style and move over too.

The main risk is scalar precedence and typing. I'll check that `/ 2` divides each component as a Double and never truncates like an integer. I'll also check that `Normal * width / 2` groups the way the old Scale-then-DivideByInt did. Tests should pin the commented cases. Segment (0,0,0)→(1,0,0) should give Direction (1,0,0) and Normal (0,-1,0). A right-angle node should give Direction (0.5,0.5,0). A width of 4 should put the corners at (0,2,0) and (0,-2,0).